Each test fixture now resets the static game state on its own and builds the "Default" context by hand. The AI tests release the default context but leave whatever earlier tests queued in the static scheduler, so the order of tests can change their results. Every fixture should start from the same clean slate and build the scene context in one shared, consistent way.

Right now the AITests constructor calls ContextService.ReleaseContext on the default context itself. Its scene setup builds a _ContextBuildDefinition through a private Entry helper that uses reflection, then adds a ContextServiceView to a new active GameObject. PeripheralTests repeats most of this. It also clears the scheduler's m_NextUpdateOnMainThreadQueue and m_DelayedCallbacks, and it creates the context object inactive before configuring it. Another fixture has its own Make and Context helpers. So the static cleanup differs from fixture to fixture, and the AI tests never drop queued scheduler callbacks. That reset belongs in TestWorld's constructor, where every fixture gets it.

I'll move Entry into TestWorld as a protected helper that passes nonPublic to Activator.CreateInstance. I'll add a ContextOver helper that configures the view while its object is inactive and only then activates it, so Awake sees the definitions. In AITests I drop the constructor release, the local Entry, and the System.Reflection using, and call ContextOver(instances.ToArray()) inside the load callback. The other fixtures switch to the shared helpers. A test should pin down that a fixture run after one that queued scheduler work still sees an empty default context and empty queues. Whether the AI scene's resolves still behave the same now that the context object wakes after configuration still needs a look.